On a lifeline, a state's text is laid out without any limit tied to the lifeline. Long state text can spill past the lifeline's own area, or sit off-centre, and overlap neighbouring lifelines. The text should centre on its lifeline and stay inside the lifeline's box, so crowded diagrams stay readable.

LifelineNodeItem, a GuidelinedElementUI, has no way today to tell guideline layout how wide its text may be or where it may sit. The limiting area is ClipInfo when it is set, and DiagramRectangle otherwise. I'll put that choice in one place, a box property, so the width and position rules both use it. For width, the text may take twice the smaller distance from x to the box's left and right edges. That keeps it symmetric around the lifeline, and it never goes below zero when x lies outside the box. When the box has no width, I return -1 to mean unbounded rather than 0, which would squeeze the text to nothing.

For position, I centre the text on lifelineX and then clamp its left edge so the text stays between box.Left and box.Right. Clamping only happens when the box has width. The y and flow parameters go unused here but probably match the guideline hook signature. Tests should cover a centred lifeline, one near an edge, x outside the box, an empty box, and text wider than the box, where the Max/Min order lets box.Left win.